Levels with the steamCrust ground texture show no world icon on the mission view screen, or on the pending-level display or the level-select screen. Today the "gWorldIconSC" icon is tied to the robo texture instead. Steam-crust levels should show their own icon on all three screens.

When the mission view finds a GE_LevelArrangement, it picks a world icon from the groundTexture. For GE_GameMap.GROUND_TEXTURE.robo it creates "gWorldIconSC", and it has a separate branch for horror. Any other texture leaves worldIcon null, and the comment says so. The SC icon is plainly meant for steam crust, but the check tests robo. So steamCrust levels get no icon, and robo levels get the steam-crust art. The fix is to compare against steamCrust and to fix the comment to match.

I could add a separate robo branch or build a lookup table from texture to icon. But no robo icon exists, so a mapping table adds little for two entries. A plain comparison keeps it in line with the other screens. The same robo check is copied in UIO_PendingLevelDisplay and UI_Screen_LevelSelect, so I change all three together. After the fix, robo levels take the null path, and the code after this check probably needs a look to confirm it handles a null worldIcon. A test should check that a steamCrust level gets "gWorldIconSC", that horror keeps its own icon, and that robo now yields no icon.